Several public names in the game's save-data and purchase code are misspelled or oddly capitalised. They include the cloud-save flag GuardarPArtidaEnNuve, the no-ads flag NoAADSComprado, the GameData method NoADSCOmpradosATRUE and the Purchaser method RecuperarPrecionDeCompra. The typos make the code harder to read and search, and they keep spreading into every caller and test that touches these members. Each of these members should have a correctly spelled, consistently capitalised name. Behaviour stays the same: saving, cloud autosave, the no-ads purchase and its achievement, and splash-screen ad skipping must all keep working.

Right now GameData reads and writes DatosGuardados through properties whose names carry typos. GuardarProgreso saves locally and calls SocialLogros.SaveToCloud("Autosaved") only when GuardarPArtidaEnNuve is set and _sonCoins is false. The copy-from-loaded-data block copies GuardarPArtidaEnNuve and NoAADSComprado along with the other fields. NoADSCOmpradosATRUE sets the no-ads flag, saves, and reports the achievement. Nothing is broken at runtime. The names are just wrong, and every consumer repeats them.

I want a plain rename with no behaviour change. The properties become GuardarPartidaEnNuve and NoADSComprado on DatosGuardados. The GameData method becomes NoADSCompradosATrue, and I fix Purchaser's RecuperarPrecionDeCompra to RecuperarPrecioDeCompra while I'm at it. Adding correctly named aliases and keeping the old ones would leave the clutter in place, so I rename outright. Then I update every reference: GameData, SplashScreen's NoADSComprado check, Purchaser's call to the purchase method, and the PrincipalTests and ServiciosTests assertions. The helper methods SetGuardarPartidaEnNuve and GetGuardarPartidaEnNuve already have the right spelling and keep their names.

The main edge case is serialization. DatosGuardados probably persists through SaveLoad, and if that uses member names, existing save files or cloud blobs could lose these two flags on load. Someone who bought no-ads would then see ads again. I still need to check how the properties' backing fields are stored and make sure their serialized names stay unchanged. I also need to search for any other caller of RecuperarPrecionDeCompra, such as a UI price label. The tests should confirm that the flags survive a save and reload and a cloud merge, and that a purchase still sets NoADSComprado and the achievement reaches 100.